The pack window needs a way to add and edit extra barcodes on a pack. The edits should be saved together with the pack's domain. Two active barcodes with the same value must never be stored. This needs a test that shows a second active copy of a barcode is refused when saved.

The extra-barcode domain defers each add or modify as a change that runs on Save. Before the insert, the deferred change calls CheckBody. GetExBarcInfo by body returns the matching row and orders by DELFLAG, so an active row comes before a deleted one. What I need to pin down is the rule that a barcode body may be active only once. A second AddExBarc with a fresh key but the same body must be rejected. The rejection should come at Save, raised as a ServerPolicyException, not at the call itself, because the work is deferred.

The test builds an ExBarcInfo for pack 9011 with type CODE and body 4600000000017, then saves it. It checks that a lookup by body returns pack 9011. Next it takes a new key from GetLatestPrimaryKey and adds the same barcode again, then expects Save to throw. After that it calls Clear so the failed change is not left queued in the domain. It uses ServerPolicyException in the same way as the name-duplicate test just above it.